On the invasion map, stages 42, 80, 118 and 156 each offer the same gold reward as the stage just before them (41, 79, 117 and 155), so the selection popup shows the wrong amount. Each of these stages should offer its own castle gold. Players then see the reward that belongs to the castle they are actually attacking.

In the branch that handles a castle click, each `what == "N"` case sets `select_pop_gold` from a castle gold field. For stages 42, 80, 118 and 156 the code reads `castle_2_3_gold`, `castle_3_3_gold`, `castle_4_3_gold` and `castle_5_3_gold`. A comment on each says this is the same field as the previous stage. The stage-number pattern suggests these stages should read the `_4_` field of their zone: `castle_2_4_gold`, `castle_3_4_gold`, `castle_4_4_gold`, `castle_5_4_gold`. The comments only repeat the slip, so I'll drop them rather than reword them. I still need to check that the `_4_` fields exist and are filled in like their neighbours. The rest of each case stays as it is: `castle_select_num`, `csstle_hp_num_int`, and the check against the previous clear.

The same pass also fixes other slips in this script. One is the next-castle sprite indices for 2_34, 4_26 and 5_26. Another is the first-map-view flag. The last is the time-up loss condition, which now compares hp_now with hp_max and no longer requires some damage. For this part, a test should clear 41, open the map, click castle 42, and assert that the popup shows 42's own gold text ("4.38K"), not 41's.